Several order controllers can only reach the order, product and delivery details, and the extra order lists, by downcasting the shared models to a more specific type at runtime. If a controller's model is ever not that subtype, pages fail with an InvalidCastException instead of a compile error. A comment in one controller's constructor even warns about this. Those members should be reachable through the models' declared types. Nothing the user sees should change: the same button markup, links and list contents.

Right now ShowButton gets a B2COrderQModels from GetModel() and casts it to OrderManageQModel four times: once for OrderModel, twice in btnD2C for OrderModel.TeamNum and ProductModel.InformationCode, and once to check DeliveryModel.OrdersCode before adding btnSign. The other controllers do the same thing. They cast OrderModel to B2CQueryOrder to set Action and to fill OutGroupOrderList, DisposalOrderList, CompleteOrderList, SettlementOrderList and QueryOrderList. They also cast model.B2CModel to OrderManageQModel to get OrderModel and ProductModel. The cause is that these members are not on the declared types, so every access is a runtime cast that the compiler cannot check. The constructor comment in B2BResourceController says plainly that a wrong base model throws InvalidCastException.

I want each access to compile against the declared type, so every cast can go. For that, B2COrderQModels has to expose OrderModel, ProductModel and DeliveryModel, and the base OrderModel has to expose Action and the list properties. The declarations of the type behind B2CModel and of the base OrderModel still need a look to decide exactly where each member belongs. I'm not choosing `as` with a null check, because that only turns an InvalidCastException into a NullReferenceException. Changing GetModel's return type alone would also fall short: it fixes this method but leaves the B2CQueryOrder casts in the other controllers.

All of these controllers need the same edit, and the warning comment in B2BResourceController should become a plain description of what the constructor does. ShowButton should keep its branching exactly as it is, with the order-state-3 path still replacing the button set and the btnSign check still tied to DeliveryModel.OrdersCode. The strings should be byte-for-byte the same, including the EncodeUrlArgument wrapping in this file and the unencoded concatenation in the other one. I'm only removing casts here, not changing behaviour.

The first test is that the solution compiles with no casts left. Beyond that, a test should check that ShowButton's ShowBtn output for a sample order (with team number, product InformationCode and delivery code set) matches what it produced before. Another should check that the index actions still fill each order list and set Action to the controller name.